On Mono, deleting selected rows from the selection panel grid goes wrong. The delete and remove menu items take the rows off the grid, but the rows come back in the saved table, so deleted data survives a save. Clicking a row header also leaves the current row where it was instead of moving it to the clicked row, so commands that act on the current row work on the wrong one. Deleting the selected rows should remove exactly those rows from the underlying data on Mono, the same as on Windows, and a header click should make that row current without losing the selection.

The menu handlers walk SelectedRows from the last index down to 0 and call Rows.Remove on each grid row. On Windows that also deletes the bound data item. On Mono, Rows.Remove seems to drop only the grid row, so the DataTable keeps the record and saving writes it back. There is a second problem. Other code checks CurrentRow.Selected before deleting, and on Mono a row header click does not move CurrentRow, so the check and the row it acts on can drift from what the user clicked.

For the delete, I will cast each selected row's DataBoundItem to DataRowView and call Delete on it. That works the same on both platforms and goes through the data source rather than the grid. I keep the reverse walk: deleting the item probably also drops the row from SelectedRows, so walking backwards still keeps the indices not yet visited valid. The same loop sits in another handler that first checks CurrentRow.Selected, and it needs the same fix. For the header click, I will hook RowHeaderMouseClick where the other grid handlers are attached and set CurrentCell to column 0 of the clicked row. Setting CurrentCell clears the selection, so I snapshot SelectedRows into an array first and mark those rows Selected again afterwards. That way multi-row selections made with Ctrl+click survive. I use column 0, which assumes that column is visible, and this needs a look.

The test should click a row header, delete the only selected row, click another header, add a row to the selection as Ctrl+click would, remove all selected, click once more, delete all selected, then save. The saved table should hold exactly the one row that was never deleted. That confirms the data rows themselves went away, not just the grid rows.